The codename menu's two header labels wrap their x-position in a redundant explicit float cast, the kind of noise also found elsewhere in the scripts. The code should read cleanly without changing where the title and unlocked-count labels appear on screen.

In the menu's GUI drawing, both the "Codenames" title and the "Unlocked Codenames" line build a Rect whose x is (float)(Screen.width/2 - 50). The subtraction is done in integer arithmetic either way, because Screen.width/2 is integer division, as the nearby comment notes. Rect's constructor takes floats, so the int converts implicitly. The explicit cast changes nothing and only clutters the call. I am dropping the cast and leaving the integer expression as it is. I am not switching to Screen.width/2f, because that would change the truncation the comment describes and could shift the labels by half a pixel on odd widths.

The same tidy-up fits other scripts. In GameOver, the (int)1 passed to score.Equals can become a plain 1. In Enemy, Enemy.state inside its own class can simply be state. There is no behaviour to test. The check is that the labels land in the same place at odd and even screen widths, and that everything still compiles.